The parcel size is modelled as a single-precision float, so values can pick up rounding noise when stored, serialized and compared. The size should use an exact numeric type throughout, and the simulator test scene should keep compiling and creating its test parcel.

In the simulator test's AddParcel, the code creates a parcel through ParcelRequester.CreateParcel, builds a Parcel with Size set to the float literal 10.0f and SizeUnit Hectare, and then pushes it with UpdateParcel. Once Parcel.Size moves away from float (probably to decimal or int; I still need to confirm which in the model), that literal no longer converts implicitly, so this test scene stops compiling. I am writing the value as the plain integer literal 10. That converts implicitly to the likely target types, keeps the same hectare value, and avoids tying the test to one numeric suffix.

The model change itself lives elsewhere. So do any serialization or UI code that reads or formats Size, and that code still needs a look for float assumptions such as parsing, formatting or arithmetic with float operands. A test should check that a size of 10 hectares round-trips through UpdateParcel unchanged and compares exactly equal afterwards.